The file listing has two problems. Listing a folder with a file larger than 2 GB fails, because the size does not fit in the type used to store it. Listing a second folder after a first one shows wrong sizes and dates, because values left over from the earlier listing get mixed in. Each listing should show only the folder's own files, with their true sizes and dates, whatever their size.

In listbuilder, filesize and subfilesize are List(Of Integer), but FileInfo.Length is a Long. Storing a length above 2,147,483,647 raises an OverflowException. Of the four getters, only getfilesize clears its list first. getsubfilesize, getfilemod_date and getsubfilemod_date keep appending on every call. Form1.addrows reads sizes and dates by each path's index, so on a second listing those indices point at entries from the first folder in every list except filesize. I plan to make both size lists List(Of Long), change the sizes parameter of addrows to match, and clear each list at the start of its getter. The comments that describe the old behaviour go too. Another option is to clear all the lists from one place in Form1 before listing, but clearing inside each getter keeps every method correct however it is called. Anything else that treats these lists as Integer probably needs a look.

For tests, one lists a folder with root and sub files, then lists a second folder. It checks that there are exactly two rows and that each row's size and date belong to its own file. Another creates a sparse 3000000000-byte file with SetLength and checks that the size cell reads "3000000000". That test should delete its folder afterwards so the large file is not left behind.